Saved game data is written to one location but read back from another on most platforms, so saved values can be lost across restarts. Also, when the local big version is older, the stale lua and asset folders under the root should be cleared without touching folders beside the root. Paths must be consistent.

GameData writes to PATH_GAME_DATA_STREAMING. ReadFileByLocal reads that path only on iOS and reads PATH_GAME_DATA_ROOT everywhere else, and a comment there admits the paths can differ. CheckDataGamePath has its own split: it checks the streaming path on a Windows player and the root path otherwise. Saves therefore probably never come back on most platforms. I will make PATH_GAME_DATA_ROOT the one place for checking, reading and writing. That is simpler than fixing each platform branch and keeping them in step. The iOS and Windows special cases go away, and their effect on existing installs still needs a look. Separately, targetLuaPath and targetAssetPath are built as AssetRoot + "lua" and AssetRoot + "assets". These can resolve to a different place than PATH_LUA and PATH_ASSETBUNDLE, possibly a sibling of the root. I will point them at those constants.

For tests, the data test should save, re-Init, and still see the value in the root file. TestRoot.Fresh should delete the saved data file so runs start clean. A network test with bigVersion 0 should check three things: stale files under PATH_LUA and PATH_ASSETBUNDLE are gone, a "lua" folder beside the root survives, and the local big version becomes "1". The test setup must also create PATH_LUA.